Tapping the bottle target while the two chemistry bottles are mid-pour sends a bottle back to its original position partway through the animation. That breaks the pour and leaves the mix in a bad state. While a pour is running, taps should be ignored.

Right now BottleTargetTapped always acts. If rightBottle is set it calls ReturnToOriginalPosition on it, and probably does the same to the left bottle otherwise. Pour starts the RotateBy tilts, and the right bottle waits 0.5 s for the left, so PourComplete runs about 1 s after the second drop. Through that whole window a tap can pull a bottle away. PourComplete then reads leftBottle.bottleType and rightBottle.bottleType, and by that point one of them may already have been returned, or possibly nulled. The fix I'm going with is a pouring state on the manager: set when Pour starts, cleared at the top of PourComplete, and BottleTargetTapped returns early while it is set. That seems simpler than cancelling the tweens or checking each bottle's own state. PourComplete already takes both bottles off anyway.

I'll update the doc comment so it says taps do nothing during a pour. One thing to check: if a pour could ever fail to reach PourComplete, the flag would stay set and block taps permanently, so I need to confirm that callback always fires. A test should show that a tap between Pour and PourComplete leaves both bottles where they are, and that taps work again once the pour has finished.